The serial-number service screen still builds its capture grids from the older shared settings, while the other capture screens have moved to the current company's data and the common edition value. As a result, the read-only quantity columns in the items grid take their decimal places from a global setting instead of from the company being worked in. The grids are also initialised from a differently named licensing value. The screen should show quantities with the active company's configured precision and initialise its grids the same way as every other capture screen.

When a tab on this form is first prepared, the code gets the capture control for it, calls Iniciar once if .Cargado is false, and adds columns only while .TotalColumnas is zero. Two places do this. One is the capture control returned by GetCaptureControl, started with a last argument of 0. The other is capPartidas in case 7, started with 26. Both pass LicenseManager.fix as the second argument to Iniciar. In the capPartidas grid, four read-only Decimal columns take their precision from DecimalSettings.DecimalCantidades.

The other capture forms have already moved away from this. frm_alMovimiento and frm_bsProductoServicio now pass LicenseManager.LicenseEdition to Iniciar. DocumentEntryForm and frm_alMovimiento read precision from _datosEmpresa, such as _datosEmpresa.DecimalTipoCambio. This form is still on the older members. Those members are probably being retired in favour of the new ones, so the form may stop compiling. Even if it compiles, it would show quantities at a global precision that can differ from the current company's. The name "fix" is also unclear, and I would rather it not be what feeds Iniciar here.

The fix is to use the same sources as the sibling forms. Both Iniciar calls get LicenseManager.LicenseEdition in place of LicenseManager.fix. The four quantity columns read _datosEmpresa.DecimalCantidades. I am changing nothing else in these calls: the 0 and 26 arguments stay, and so do the column widths, alignments, and text/decimal types. The first decimal column stays Opcional and the other three stay Requerido. I could add a local alias or a helper for the precision, but the other forms reference _datosEmpresa directly, and matching them keeps the forms easy to compare.

There are a few edge cases. Iniciar runs only once per control, and columns are added only to an empty grid. That means the precision is fixed when capPartidas is first built, and a later change of company data will not reach a grid that already has columns. That matches the current behaviour. _datosEmpresa must be populated before this tab-setup path runs. I still need to check where this form fills it, and whether the form's base class provides it the way the sibling forms seem to rely on. If it were Nothing here, the first visit to the tab would fail. The non-decimal columns pass 0 for decimals and are unaffected.

Beyond this file, I should search for any remaining use of LicenseManager.fix, DecimalSettings.DecimalCantidades, or similar DecimalSettings, AmountSettings, and PermissionChecker members in other forms. The change has to be complete across the project, or the build breaks or some screens show inconsistent precision. The comments next to these calls describe the once-only Iniciar and the suspended redraw, and they stay accurate.

A test should open the form with a company whose quantity decimals differ from whatever the old global default was. It should then visit the items tab and check that all four quantity columns format with that company's precision. It should also confirm that both grids initialise without error on first visit. A second visit should not add duplicate columns. Finally, it should confirm that the grid built with offset 26 and the one built with offset 0 both still receive their own value unchanged.